The UI ability-logic classes return their results through local variables with meaningless names. A float in GetAbilityTween is called `num`, and the int in GetRechargeTimeRemaining is also `num`. Elsewhere, several boolean helpers use `flag`. Anyone reading this code has to work out from context whether a value is a meter fill, a countdown in seconds, or a visibility decision. I'd like each of these locals named for the quantity it holds, so the cooldown logic reads on its own. The behaviour of every method must stay exactly as it is.

In this shape-projectile ability logic, GetAbilityTween starts a `num` at 0 and only fills it when m_cachedProjectileSystem is present. It then branches on m_cooldownType. Reload progress is one minus remaining over duration, guarded on reloadDuration > 0. Clip fill is remaining ammo over clipSize, guarded on clipSize > 0. RateOfFire starts at 1 and, when shot time remains and betweenShots is positive, subtracts the clamped ratio. GetRechargeTimeRemaining uses another `num`, starting at 0, and skips Primary weapons. It computes truncated seconds plus one, either from reload time (while reloading with a positive duration) or from the current shot time. In both methods the name `num` tells nothing about what is returned.

I want names that mirror the method contract: `tween` in GetAbilityTween and `rechargeTimeRemaining` in GetRechargeTimeRemaining. I'm picking these over something more specific like `reloadProgress` because the value means different things per branch (reload progress, clip fill, shot readiness). Only the method-level meaning is shared across branches. The same naming goes into the sibling ability-logic classes: the standard projectile, the air strike logic (where the `flag` booleans become `visible`, `abilityEnabled`, `firePressed`, `lockedOn`), and the time-bank, mega and charge cooldown tweens. Readers then see one vocabulary across the family.

This is a pure rename. I must not touch the guards, initial values, clamps, the +1 rounding or the break structure, and the redundant inner breaks stay as they are. The `num` in GetAbilityTween and the one in GetRechargeTimeRemaining live in separate methods, so renaming them differently causes no collision. I should still check that neither new name shadows a field or property on the class or its base. If `tween` or `rechargeTimeRemaining` already exists as a member, the local would silently mask it.

A test should confirm the outputs are unchanged, for example 1s left of a 4s reload giving 0.75. A non-Primary weapon reloading with 1.6s left should return 2. A Primary weapon should return 0 from GetRechargeTimeRemaining. RateOfFire should return 1 when no shot time remains. Any existing tests for these classes should pass unchanged.